On the forgot-password form, pressing the button with the fields left empty under Mono shows the validation error icons in the wrong place. They should sit just beside the box they belong to: a few pixels to the right of the username, security question and answer fields, and still inside the form. As it is, users can't tell which field each message refers to.

Right now the designer code in InitializeComponent calls ep.SetIconPadding with 3 for cbSecureQuestion, txtSecureAnswer, txtEmailPrivate and txtUsername. It does this before the form has been scaled. Under Mono the padding set that early gets applied again when scaling happens, so the error icons end up shifted a second time and no longer sit beside their boxes. The fix is to stop setting the padding in InitializeComponent and set it once the form is scaled. RetrievePasswordForm_Load runs after scaling, so it gets the same four calls with the same value of 3, placed ahead of the existing KeepWindowOnTop handling. I'd rather do that than try to compensate for Mono's offset by changing the padding value, because that would move the icons on .NET as well. Keeping the value at 3 keeps the intended spacing. The designer may write these calls back if someone edits the form there again, so that's something to watch for.

A test should open the form, click btnGetPassword with everything empty, and then check txtUsername, cbSecureQuestion and txtSecureAnswer. For each one it should find the visible ErrorWindow whose top lies within the box's vertical span. It should assert that the icon's left edge equals the box's right edge plus 3, and that its right edge is no greater than the form's client width. txtEmailPrivate starts out disabled, so it's left out of the test.